Two reliability problems in the product handling need fixing. When a product is missing from the local cache, it is downloaded to the configured local folder, but the cache path that gets returned points somewhere else, so the file is not found afterwards. Separately, if processing pending products during Revit's idle event throws, idle handling never runs again.

In the cache lookup, localcache is built from path plus the product's filename and ProductSystem, and that is the path returned. The download call, however, passes Settings.LocalFolder as the target instead of path. Whenever the two differ, the blob lands in one place while the caller looks in another, and every later call re-downloads because File.Exists keeps failing. Passing path makes the download target the same folder the cache check and the returned value use. A test should check that after a cache miss the file exists exactly at the returned path, and that a second call skips the download.

In the idle handler, IdleEventRunning is set to true, ProcessPendingProducts runs, and only then is the flag cleared. If an exception escapes, the flag stays true and the early return blocks all future idle processing. I wrap the work in try/finally so the flag is always reset. I'm not catching the exception here, so it still propagates and UpdateButtons is skipped on failure, as it is now. A test should throw from processing and confirm the next idle event runs.